When a bundle is already present locally with the same hash that the patch list gives, the patcher should skip downloading it again. Re-fetching unchanged bundles wastes bandwidth and time on every launch. This needs a test showing an already-held bundle is not fetched.

The patch flow starts with PatchManager.Start and finishes through a callback. BundleInfoManager.instance keeps BundleInfo records, each pairing a bundle name with a hash. I want a regression test showing that a bundle already recorded with the MD5 the server lists is skipped, with no second download. The only code change is in this test file, so the skip probably already exists or sits elsewhere in the patch logic, and I still need to check where that comparison happens. I can observe the behaviour from outside by making any download impossible.

The test resets EngineHost and serves patch_d.zip. It registers a BundleInfo whose hash is the lowercase hex MD5 of the served file, then deletes that file from PatchServer.folder. If the patcher then tried to fetch it, the request would fail and land in errors. The test runs until finished and asserts two things: errors is empty, and no patch_d.zip ends up in Application.persistentDataPath. The lowercase formatting is a guess at how the hash is stored, so it needs checking against the comparison code.